When an error is logged, the program asks the user whether they want to send an error report, with Sí/No buttons. Whatever the user answers, the report step goes ahead anyway. Answering No should skip the report entirely, and the error should still be logged as before. Today the question is meaningless, and users who decline may still have their report sent.

The logging method has two paths. In the normal path, the error is saved through the database context. The context is disposed, and the error is written to LogTxt and LogVW. Then FrmDialogo.Show asks the question with BotonDialogo.SiNo. In the fallback path, which handles a database failure, LogVW and LogTxt are written and the same dialog is shown. In both paths the result of Show is discarded. The code then takes Form.ActiveForm as the caller and continues into the report step, so the answer never matters.

My fix is to compare the return of Show with DialogResult.Yes in both places and leave the method early on any other answer. That way Form.ActiveForm and the report step are never reached. The early exit has to keep the method's meaning intact. In the normal path the error was stored, so I return true. In the fallback path the database write failed, so I return false. I expect these values match what each path returns today after sending, but I still need to check the end of each branch. Closing the dialog without pressing a button also counts as not Yes, which is what I want. The logging calls stay before the dialog, so the error is recorded either way.

A test should confirm three things for each path. Answering No sends nothing. The return value is true in the normal path and false in the fallback path. Answering Sí still sends the report.